The Members and Links business classes do the same two caching jobs (read through the cache, and clear cached entries after a successful write) under different names and shapes. Links even spells out the purge inline in its Delete. The two areas should follow one idiom, with the purged cache prefix visible at each write call site, so that maintainers see a single pattern. Caching behaviour must stay the same.

Today the title classes in the Members area read through a helper named GetCached, with keys such as "Members_" + Kind or "Members_" + Kind + "_" + id. After Insert, Update and Delete they call Purge(done). The base helper Purge clears "Members" items through PRIVOMEXObject.PurgeCacheItems, but only when Settings.EnableCaching is on and done is true. It then returns done, so Update and Delete can return its result directly, while Insert passes id > 0 and ignores the result. Links does the same work under other names: GetData for reads, and an inline if-block for the purge. I will give the Members helpers the shared names. GetCachedData(key, load) sits beside the existing three-argument GetCachedData(Settings, key, load), and the two differ by arity, so overload resolution stays clear. The purge helper becomes PurgeAfter(done, prefix). I could keep the prefix implicit, but passing it at the call site makes Members and Links calls read alike.

Every Members caller has to switch, including the managing council classes, the collection classes and the member class, and the compiler will flag any I miss. The prefix is always "Members", so behaviour should not change. Whether PurgeCacheItems also matches keys like "Members_Title_3" probably depends on it matching by prefix, and that still needs a look. Tests should check three cases: a successful Update or Delete clears a cached GetTitles entry, a failed write leaves it in place, and with caching disabled nothing is purged. In every case the return value should pass through unchanged.